When a poverty project with a custom table runs in batch, the report does not put the table on the module's custom_table sheet under the title the user gave it. The custom table should land on that sheet, headed by its user-given title, so batch reports match what users defined.

Right now WriteCustomTable writes the custom table's settings to the tables ini and only its title to the names ini, both under the table name built from the module tag. The pivot side is being changed to read "title" and "sheet" from the job's texts file (optionsIni) before falling back to TEXT lookups on the table code. A custom table's code probably has no entry of its own in the module's texts, so the sheet falls back to nothing useful. It should use the sheet of the module's custom_table instead. So I also write "sheet" into namesIni, taking the value from TEXT.GetModularValue(moduleTag, "velnotro", moduleTag + "_custom_table", "sheet"). That way every custom table shares that sheet name.

I resolve the sheet here, once, at write time. Teaching the pivot reader about custom codes would be the alternative, and this keeps the reader generic. I need the VelnoTro.Local using to get TEXT. The engine's file names move to lowercase velnotro_*.ini, probably to match case-sensitive file systems. A batch test should check that the custom_table worksheet exists and that its A1 reads the user's title.